The quick access popup's action tooltips show up and vanish on the default timing, which feels abrupt when hovering across the toolbar. They should appear after a short pause and stay readable longer. The popup should also keep building against recent shared API updates: the renamed capture-result delivery field and the changed reveal animation helper signature.

Right now QuickAccessForm builds its action tooltip with GaldaVioToolTip.Create, passing only the theme accessor, so it gets whatever default delays that helper uses. I want an initial delay of 400 and an auto-pop of 8000, passed explicitly next to the theme callback. That keeps the timing local to this popup instead of changing the helper's defaults for every other caller. It is worth checking that the other overload still exists for callers that pass only the theme.

Two call sites also have to follow shared API changes. The capture result record no longer takes PostCaptureAction as a named argument; the field is now DeliveryAction, and the same action value passes straight through. UiReveal.RiseIn now takes a collection of controls, so _operationStatus goes in as a single-element collection expression with the host, offset, duration and delay left as they are. A test should confirm that the produced result carries the chosen action under DeliveryAction.